The condition property pane in the advanced condition form falls short in three ways. Its add-in picker offers only data miners, technicals and signals, so quote signals, utilities and property extensions cannot be added as conditions at all. A formula condition has no editor: its text and its variables (technicals whose latest values the formula reads) cannot be set or changed. And a data miner added here gets the wrong condition type, so the engine runs it as a property extension rather than over its children's results. Users need to be able to build all of these conditions from the pane.

Today the pane's combo fills once from Master.Applications.Strategy with StrategyDataMiner, StrategyTechnicals and StrategySignals, ordered by title. The add button creates a MarketCondition with a copy of the chosen AddinClassInfo and a fresh input from GetAddinInputObject. It sets the type inline: Data_Mining for a data miner and ScriptStrategyType for anything else. ShowPanels toggles the strategy-link panel, the symbol panel, and the input form, which shows whenever the condition has an Input. Nothing in the pane touches c.Formula.

The type choice is the real defect. In the engine, Data_Mining is how a property extension works: it sets a property on its parent's input. A data miner has to run over its children's pooled results, which is AddinStrategy. So every data miner added from this pane is misrouted. I don't want a second copy of that mapping in the UI that can drift, so I will call a shared MarketCondition.GetConditionType(AddinType). It maps DataMiner to AddinStrategy and PropertyExtension to Data_Mining, and everything else becomes a self-contained test under ScriptStrategyType. Once the mapping is right, I can safely widen the combo to include StrategyQuoteSignals, StrategyUtilites and StrategyPropertyExtension. Signal conditions also depend on the engine checking that the latest bar carries the signal. That check lives in GetConditionResultForTechnical, not here.

For formulas I'll add a panel that shows only for FormulaConditionType. It holds a text box for c.Formula.Formula, written back on LostFocus, and a list bound to c.Formula.Items. A variable is itself a MarketCondition. It carries a copied add-in and an input whose _Formula_Variable holds the typed name, and its title reads "name = add-in title". I reuse the same combo to pick the add-in, with no separate picker. Only inputs that are InputIndicatorBase have a _Formula_Variable, so any other add-in is quietly refused, as is a blank name. The name is trimmed. Item persistence has to exist in the formula class's Save and Load, or variables vanish on reload. That change goes alongside this one.

Selecting a variable should let the user edit its add-in input in the existing input form, not in a second form. So ListVariables_SelectionChanged points DataFormInput.DataFormItem at v.Input and calls ShowPanels. That means the input form's visibility has to follow whatever the form is currently bound to, not c.Input. An empty selection exits early. Removing a variable points the form back to the condition's own Input, so it never edits a detached object. I still need to check that the code that loads a condition binds DataFormInput.DataFormItem to c.Input before ShowPanels runs. If it doesn't, the input form would stay hidden for ordinary add-in conditions under the new visibility rule.

Each edit calls NotifyConditionChanged, matching the existing handlers. The class summary and the ShowPanels comment need to mention the formula panel and the variable-input case. One more assumption to check: c.Formula must be non-null for every condition, not just formula conditions. ShowPanels now reads c.Formula.Formula and c.Formula.Items unconditionally.

Tests can't easily drive the WPF pane, so they should pin the pieces it depends on. GetConditionType should return AddinStrategy for DataMiner, Data_Mining for PropertyExtension and ScriptStrategyType for the rest. A formula's Items should survive a Save/Load round trip with their inputs. A formula condition whose variable is a technical with a known latest value should evaluate through the condition engine as expected. A signal condition should hold only when its signal falls on the last bar and matches the wanted type.